The play/stop self-test crashes when someone types non-numeric text into the loop-count or interval box. An empty loop count is ignored today, but text like "abc" throws a FormatException. Bad input should be handled as gently as empty input: no loop count means no test, and an unusable interval means no extra wait. Separately, the feature-status handler on the server can end up subscribed more than once when the attendee list is processed repeatedly. It should fire only once per change.

Right now the start handler checks only for an empty loop-count string and then calls System.Convert.ToInt32. That call throws FormatException on anything non-numeric, and probably on values out of range too. The interval path has the same flaw and parses the same text twice. I'll switch both to int.TryParse. A failed loop-count parse returns early, the same as an empty box. A failed interval parse, or a negative interval, falls back to 0. A parsed 0 stays 0, so the rule "empty, non-numeric, zero or negative means no extra wait" holds. The nLoopCount <= 0 guard stays where it is. TryParse also covers the empty string, so the separate empty check goes away. A test should feed "", "abc", "-3", "0" and a valid number to both boxes and check that nothing throws. It should also check that the loop count is rejected or passed through correctly and that the interval comes out as 0 or the given value.

In the two places where bAdminInAttendeeList leads to m_Server.FeatureStatusChanged += m_FeatureStatusChangedHandler, running that code a second time adds a second subscription. After that, every status change calls the handler again. Removing the handler just before adding it keeps exactly one subscription, and removing a handler that isn't subscribed does nothing. I still need to check whether the else branches, which probably subscribe elsewhere, need the same guard. A test could run that attendee-list path twice and assert the handler fires once per event.